Saving a ticket template without changing its schedule can still reset the planning progress. The form holds values for every repetition mode and option, including ones that are switched off, but the stored row only keeps the fields for the mode that is actually active. The check that decides whether the schedule changed compares the raw form values with the stored row, so hidden or inactive values count as changes. A save should reset progress only when the schedule as it would be stored really differs. An unrelated edit must leave the recurrence progress as it is.

IsPlanningChanged currently compares each schedule field of the stored TicketTemplate t directly with the matching property on this object: Planning, StartDate, EndDate, EndAfter, the Daily/Weekly/Monthly/Yearly flags and every sub-option under them. If all of them match, it returns false. Otherwise it returns true, and the caller probably resets progress. Name, UserId and HdSectionId are left out of the comparison on purpose.

The trouble is that these properties hold everything the form posted, not what gets persisted. I expect Execute normalises before it writes. When Planning is off, it likely nulls the dates and clears the mode flags. It keeps EndDate only when RepetitionEnd is "date" and EndAfter only when it is "count". For each mode it keeps only the fields tied to the selected repetition, for example DailyEveryXDays only when DailyRepetition is "DailyEveryXDays", and the weekday checkboxes only under "WeeklyEveryXDays". The stored row is therefore mostly nulls and falses. A form that still carries leftover values in an inactive branch compares unequal and falsely reports a change. I still need to check that Execute's rules match these exactly, because any mismatch brings the false positive back.

Two other fixes come to mind. One is to clear the properties themselves before comparing, but that mutates state the caller may still read and couples the check to call order. The other is to build a normalised TicketTemplate and compare the two objects, but that duplicates the mapping without reusing it. Instead, I project each property inline into the value Execute would store. I compute a few locals first: daily, weekly, monthly and yearly as Planning combined with the mode flag, plus weeklyDays for the weekly "WeeklyEveryXDays" case. Each comparison other than Planning then becomes either a conditional that yields the value or null, or a boolean AND. The summary comment should say that the comparison uses values as Execute would store them.

There are some edge cases to get right. Nullable fields still compare equal when both are null, which C# lifted equality handles. Boolean sub-options such as DailyEveryWeekday and the weekday flags have to become false, not null, when inactive, because the stored row probably holds false. Fields that share one repetition value must use that same value. MonthlyDayInMonth and MonthlyDayInMonthEveryXMonths both hang on "MonthlyDayInMonth". MonthlyDayInWeek, MonthlyDayInWeekEveryXMonths and MonthlyEveryXDayInWeek hang on "MonthlyDayInWeek", and the yearly fields follow the same pattern. StartDate survives only while Planning is on. If Planning is off on this object, every projected field collapses, so toggling other modes while Planning stays off is correctly treated as no change.

The string literals have to match what the form posts and what Execute tests. A typo there would quietly make a field always null. It's worth checking whether those strings already exist as shared constants, but I'll keep the inline literals unless Execute uses constants.

Tests should cover several cases. Loading a stored template and posting it back with stale values in inactive branches should give false. The same applies to a template with Planning off whose form still carries dates and mode options. Changing an active field, such as DailyEveryXDays under "DailyEveryXDays" or EndAfter under "count", should give true. Switching RepetitionEnd from "date" to "count" should give true. Flipping a weekday checkbox should give true only under "WeeklyEveryXDays". Editing Name alone should still give false.